The exceptions thrown by the system file-operations layer of the archive write path use broad, shared wording: "file or folder no longer exists", "destination already exists", "staged file missing", "recycle-bin delete unsupported" and so on. When a copy, move, staged restore or rollback fails, the user sees a generic sentence that does not say which step failed or which file was involved. Each failure should instead carry wording specific to that operation: the reviewed source file, the move destination, the staged copy destination, the verified staged restore, and the rollback backup path. This makes failures understandable without reading logs.

Right now every throw in SystemArchiveFileOperations builds its message through LegacyOperationText.Template with a general-purpose OperationReason. GetMetadata uses FileOrFolderNoLongerExists. MoveAsync uses DestinationAlreadyExists. CopyFileAsync uses CopyDestinationAlreadyExists. ReplaceStagedFileAsync uses StagedFileMissing, ReplaceExistingFileRequiresBackupPath and BackupAlreadyExists. The recycle path uses RecycleBinDeleteUnsupported. These reasons are shared vocabulary across the product. So the text cannot describe what this layer was actually doing, for example that a staged copy's destination already existed, or that the verified staged restore file has vanished before the swap.

The catalogue of reasons is moving to keys scoped to area, class, method and message, such as ArchiveWrite_..., Catalog_... and Inventory_.... Other stores and the write service are being switched over alongside this file. I want each throw here to point at its own scoped entry. That way the wording can say "the reviewed source file", "the staged destination", "the rollback backup path", and a translator sees exactly one context per string. I am keeping the exception types, the CultureInfo.CurrentCulture formatting and the path arguments as they are. Only the template lookup changes, so callers that catch FileNotFoundException, IOException, InvalidOperationException or PlatformNotSupportedException behave exactly as before.

I could have added a few more descriptive generic reasons and kept sharing them. But that recreates the ambiguity the per-call-site keys are meant to remove. Two places deliberately reuse an existing entry rather than minting a duplicate. The unsupported recycle-bin case reuses the ControlledArchiveWriteService DeleteAsync recycle-bin text, which probably already describes that condition well. The missing-backup-path and backup-already-exists cases in ReplaceStagedFileAsync both point at the rollback-backup-path entry.

That shared entry is the edge case I need to check carefully. The already-exists throw passes the template through string.Format with backupFullPath. The whitespace-path throw uses the template raw. Whatever that entry's text is, I have to confirm it reads correctly in both places and does not leave a stray placeholder in the unformatted one. Likewise, the move, copy and backup-exists templates must still contain the placeholder that string.Format fills. Otherwise the path silently disappears from the message.

Beyond this file, the new OperationReason members and their resource strings have to exist, probably in the shared reason enum and its text table. The old members may still be used elsewhere, so I will not remove them until I have checked. Tests should pin down several things. Each failure path still throws the same exception type. The FileNotFoundException still carries the full path as its FileName. The formatted messages for destination-exists, copy-destination-exists and backup-exists include the offending path. The missing-backup-path message contains no unformatted placeholder. A unit check over the reason table, if one exists, should confirm every referenced key resolves to non-empty text.